Vertex > Sculpt does nothing when you drag across a mesh in the viewport. The tweak tool queues stroke points as the mouse moves, but nothing ever applies them, so the vertices under the brush never move. Sculpting should deform the mesh while the user drags, the way Local Tweak already does. A regression test should cover this by dragging across a sphere with Sculpt and checking that vertices move.

The test helper StrokeOnSphere clicks a tool's menu item on a fresh selected sphere, sends one mouse-down, nine mouse-moves along the line from (dx0, dy0) to (dx1, dy1), and one mouse-up, then counts moved vertices. That is enough for Local Tweak, which moves vertices inside the mouse handlers. The Sculpt tool is different: on a move it only records a waiting stroke point and expects the current operation's Update to paint it once per frame. The render window's FrameMove is where that per-frame Update belongs. When it runs the animation operationManager in animation mode and modelDesigner.currentOperation in model-design mode, provided that operation is non-null, the stroke gets painted. That null check matters because most of the time no operation is active.

Painting inside OnMouseMove would be simpler, but it ties brush cost to mouse event rate and changes how the tool is meant to work. So I keep painting per frame and let the test drive frames. Inside the move loop, after each Mouse call, the helper calls f.form.Render() so every queued point gets an Update, just as a real render loop would provide. Local Tweak should still pass with the extra frames. I also make the helper's summary tool-neutral, since it no longer only covers StreamLine. The new test drags Sculpt horizontally from (-20, 0) to (20, 0) across the centre and asserts at least one vertex moved.